ImportCsvTests and ExpImportTests each repeat the same setup: the main import window, a dummy a.pdf in the temporary appPath, and a timer that closes modal message boxes. Adding another test class means copying this again. The setup should live in one shared place.

Today ImportCsvTests and ExpImportTests both inherit AppPathTestBase, and each keeps its own copy of the same pieces. Each has a frmCSVImport field and a 200 ms WithEvents Windows.Forms.Timer whose Tick handler closes every modal form in Application.OpenForms. The constructor writes a.pdf into sDir, and Dispose gets rid of the timer and the form before calling MyBase.Dispose. The copies are the same apart from a comment.

I'll move this into a MustInherit MainFormTestBase that sits between AppPathTestBase and the two test classes. The form and timer become Protected so subclasses can still use oForm and start oTimer. I'll leave the timer stopped in the base. ExpImportTests starts it right after connecting, and ImportCsvTests doesn't start it in its constructor, so starting it there would change when each test begins closing dialogs. Whatever MyBase.Dispose does afterwards stays as it is. Both subclasses then drop their copies, keep their DocServerFixture constructors, and change their Inherits line. The existing tests in both classes should pass unchanged, which confirms the setup still works.